Dragging an expansion module along the bus and dropping it on another module's replace zone replaces the wrong module when it moves rightward: the module after the one under the pointer goes instead. The module the user drops on should be the one replaced, wherever it sits.

In the moved case, ReplaceExpansion takes the dragged module out of PlcEntity.Extensions and then writes it at `position`, a slot computed earlier. The doc comment even states the odd contract: the slot is the destination's place before removal, as the view counts it. A rightward move shifts every later module one slot left once the dragged one is gone. So the slot now holds the module after the destination, and that one gets overwritten. The caller already passes the destination object itself. After the Remove, I can look it up with IndexOf(destination) and replace exactly that entry. This holds whatever index arithmetic the view does before calling, and it holds in either direction. It is simpler than trying to fix up `position` for the left and right cases. The doc comment's caveat goes away.

If a module were dropped on itself, IndexOf would return -1 after the removal and the indexer would throw. That needs a check that the view never offers this. The test should copy HardwareConfiguration.DropExtension: the destination is the module under the pointer, and DragOverPosition is decremented when moving right. It should move a module onto its right-hand neighbour twice and assert that each named destination disappears. It should also check that readdressing leaves the surviving analog module at %IW1.0.